The debugger-privileges dialog no longer builds. Its IP address and port number validation code logs failures through OracleUILGlobal.WriteToVsActivityLog, passing the trailing arguments by name. Those names no longer match the parameters of that logging method, so each of these calls fails to compile. Every validation failure path is affected: an invalid value, an out-of-range value, and a caught exception. The dialog needs to compile again and keep logging exactly what it logs today: the same message type, source, text, numeric code of 0, and exception or null. The user-facing warnings must stay as they are.

Both ValidateIPAddress and ValidatePortNumber have the same shape. When the input is bad, they write an entry to the VS activity log through OracleUILGlobal.WriteToVsActivityLog and show a warning through ShowMessageBox, then return false. There are three logging sites in each method. Two report plain validation failures with OracleVSTraceMsgType.ERROR and a null exception. The third sits in a catch block, uses OracleVSTraceMsgType.EXCEPTION and passes the caught ex. Every call supplies its last two arguments by name, as insertLdm: 0 and ex: ....

The trouble is that those names are bound to the callee's parameter names. The logging helper's declaration now names its last two parameters hr and e. A named argument that matches no parameter is a compile error in C#, so all six calls in this dialog break even though their positions and values are still correct. Judging from the new names, the trailing integer is an HRESULT-style code rather than whatever insertLdm meant. That is a reasonable reading, but I am not changing what the value is, only the label it is passed under.

I could drop the names and pass 0 and null/ex positionally. That would be immune to future renames. But the named form was clearly chosen on purpose, because a bare 0 and null at the end of a long call say nothing to a reader. So I'll keep the named style and switch to hr: and e:. Renaming the callee's parameters back is not an option: the method is shared, and other callers are probably already written against the new names.

Values stay exactly the same. I pass 0 for the code everywhere. The two ERROR sites in each method pass null, and the EXCEPTION site passes the caught ex. One thing to watch: inside the catch block the local variable is called ex, and the parameter is now e. So the call reads e: ex, and I must not accidentally pass null there and lose the exception from the log. The format strings, the "OracleUIVGrantDbgPrivilegesDialog.ValidateIPAddress" and "...ValidatePortNumber" source tags, the ShowMessageBox calls and the return false statements all stay untouched.

Outside this dialog, any other caller that passes insertLdm: or ex: to this helper will break the same way. The build will surface them, and I still need to search the project for those named arguments. I should also check whether the helper has overloads. If any overload still declares insertLdm/ex, the hr/e named arguments could not bind to it. Once these calls use hr/e, I need to confirm they resolve to the intended overload.

Compilation is the main test here. Beyond that, I'd exercise each failure path: a malformed IP, an IP that fails the second check, a non-numeric port and an out-of-range port. For each, the activity log should receive an ERROR entry with the expected text and no exception attached, and the warning dialog should appear. I'd also force the exception branch in each method and confirm the logged EXCEPTION entry carries the original exception object.